The purchase-routing theory in ShopTests mixes two kinds of purchase. Pig and wheel offers go to their own checks. Shop purchases ("diam_1" and "coins_1") also expect the ShopPayEnd popup, so the test uses a compound condition and a special type argument. I want this theory to cover only the pig and wheel offers, with one plain expectation, so that a failure points at one routing question.

Today EachPurchaseResultGoesToItsCheck takes five cases. It passes type 6 to F_BuyItem only for "diam_1" and 5 for everything else. Its last assertion expects ShopPayEnd exactly when the action is checkPay or the field is kind=shop. So one theory checks two different outcomes: where the server call goes, and whether the shop's end popup shows. The pig and wheel rows only ever expect the popup to be absent. The shop rows are what force the ternary and the compound condition. When that condition fails, it is hard to tell which expectation broke.

I'm dropping the "diam_1" checkPay row and the "coins_1" payFail row. F_BuyItem then always gets type 5, and the final check becomes a plain assertion that ShopPayEnd is null. The three remaining rows should still pin down that checkPayPig carries pid=pig_1, checkPayWheel carries pid=wheel_299, and a failed pig payment logs payFail with kind=pig, with no popup in any of them. The setup stays as it is: pigPid and the sign-in pid2 are still needed. I still need to check whether shop purchases and their popup are covered anywhere else. If not, that is a gap to note, not something to fold back into this theory.